In the test menu scene, the "own battle" page cannot be used the way a player uses it. Its battle rows are built from an inactive template, so none of them is visible. The page has no laid-out list, no placed description or continue button, and nothing wired to continue. Tests can only reach the next step by poking the hidden template with a double click. We want the page to show the real battle rows (Bull Run, Shiloh) so a test can pick one and press Continue to reach side selection, as the historical battle page already allows.

Right now the scene builder creates the main menu's `chooseOwnBattle` page with `Page<>`, adds a `UIPage_MainMenu_ChooseOwnBattle_SceneElement` template, and reflects the page into that element's private `controller` field. That is all it does. The comment I'm adding records what I've worked out: the page copies its `sceneElement` row as it stands. Because the template sits inactive, every copy starts inactive. A `GetComponentsInChildren` call without `includeInactive` therefore finds nothing, which is why the current test reaches for `GetComponentsInChildren(true).First()` and double-clicks it. The description text, description panel and `continueButton` also sit at their default positions, and nothing calls `OnContinueClick`.

I'll follow the shape already used for the historical page just above, because that page works and the two pages clearly share a design. I'll fetch the `sceneElement` RectTransform through `Field<>`, activate it, and give it a `LayoutElement` with a preferred width of 200. Then I'll parent it under a new "List" rect that has a `HorizontalLayoutGroup`, so the copies line up in a list of their own. The description text and panel go to (400, 200) and the continue button to (400, -300), with `OnContinueClick` as its listener. I'd rather not keep setting the private `controller` field by hand. The page probably assigns it on its own copies, which are what the test now clicks, but that still needs a look. Nor do I want to make copies active after the fact, because the real page logic should drive this.

While I'm here, two neighbouring pieces need care. First, the main menu's `helpManager` should start inactive, like `windowsController`, probably so it doesn't interfere with clicks or run logic the scene can't back. Second, the ancestry page builder makes three choice elements itself, but the page's own `defaultElement` stays behind. I'll destroy it immediately before adding the three, so only the intended choices exist. Whether that default would otherwise have been counted or shown is something I infer rather than know.

The test should pin down exactly what a player sees. The visible rows, read without inactive ones, should be exactly "Bull Run" and "Shiloh" in that order. That also catches the case where the now-active template row itself shows up as an extra entry, which I still need to confirm the page handles. After that, clicking the first row and then the continue button through `Scenes.Click` should land on `EPage.ChooseSideBasic`, with the rest of the campaign-start flow unchanged.